The screen-test helper that starts the program, runs a script and then checks the result has no way to prepare the environment after the test INI exists and before the program launches. Tests need this to lay out a station the way the installer does. An example is the backup test, which needs the installer's folders in the data folder so the program proposes its own Backup folder.

Today Executar creates a Partida with a database and sets its Roteiro. Inside the try it calls p.Executar straight away and fails the test if the joined Registro contains "roteiro failed". Setup code a test runs before calling Executar happens too early, because the INI is not written until the Partida is built. Setup inside the script is too late, because the program has already started. The backup test now wants the program to propose its own folder, the database folder's Backup, on a station installed as tools/instalar-calravel.sh installs it. It therefore needs some hook between those two points.

I'll add an optional Action antes, defaulting to null so current callers keep working. I'll invoke it first inside the try, so that whatever it throws goes through the same handling as the rest of the run. I'll also document in the summary that it runs after the INI is written. The backup test should pin down that the zip, containing the INI, lands in the proposed folder. It should also remove afterwards any installer folders it created.